When a zombie mini-game has no path container assigned, resetting it fails on a missing tween, so path-less levels break. The reset should only position a path that actually exists. Separately, the zombie's spawn scale animation never uses its intended elastic easing.

Right now the reset code starts the move and pauses it only when a path container exists. It then sets move.tween.fullPosition to 0 no matter what. The existing comment even admits that this assumes move.tween already exists without a path container. That assumption does not hold: InitPath builds the tween only when there is a path, so path-less setups probably hit a null tween there. I could build a dummy tween for that case, but there is nothing to drive. The simpler fix is to move the fullPosition reset inside the same branch as StartMove and Pause, and to update the Awake comment so it says no container means no tween. Other code that touches move.tween without a path still needs a look.

The iTween hash also has a misspelled "esayType" key. iTween ignores unknown keys, so the elastic ease never applies. I am correcting it to "easeType". A test should reset the mini-game with no path container and expect no exception. With a path container, it should expect the tween to sit at position 0.